On the Wi-Fi clock-in page, two things go wrong when the page's data load overlaps with the user leaving or returning. If the user leaves the page, or the app goes to sleep, while the data is still loading, Wi-Fi monitoring starts anyway once the load finishes, even though nothing is on screen. Also, every successful server-time load starts another one-second clock timer, so repeated loads make the displayed time tick faster than real time. Monitoring should start only while the page is visible, and only one clock timer should ever run.

Today OnAppearing and OnResume call StartScan when _isNavigated is false, and OnDisappearing and OnSleep call StopScan. The data load in StartScan is asynchronous, though. After it finishes, the only check before monitoring begins is !_checkWifiService.IsMonitoring. If StopScan ran while the load was in flight, IsMonitoring is probably still false, so the late continuation starts monitoring on a page that has already gone. I'll add an _isShown field. It is set true in OnAppearing and OnResume and false in OnDisappearing and OnSleep. The monitoring start then requires both !IsMonitoring and _isShown. A page that left mid-load starts nothing, and the next appear or resume runs StartScan again and loads fresh, so nothing is lost. I keep the IsMonitoring check because it still prevents WifiConnectionChanged from being attached twice.

The timer problem sits in the server-time load, which calls StartTimer on every success. Device.StartTimer keeps its callback running while ServerTime is non-null, so each extra load adds another callback that advances the clock. I'll add an _isTimerRunning field that StartTimer checks and sets before it creates the timer. The callback clears it on the path where it returns false, after SetSignalDisplay. The alternative is to cancel and recreate the timer, but Device.StartTimer has no handle to cancel. Letting the existing timer keep counting from the newly assigned ServerTime is simpler, since it reads the field on each tick.

A test should cover four cases. Leaving the page before the load finishes must leave monitoring off. Appearing again afterwards must start it. Two successful loads must give one tick per second. After ServerTime goes null and the timer stops, a later load must be able to start it again.